Every menu button in the mod passes the same hover and press scale factors, 1.03 and 0.975, to UiMotion.AnimateBounds as bare literals. These values are copied across many menus and can drift apart. The button bounce should be one consistent feel that can be tuned in one place.

Right now CheckoutMenu's button draw calls UiMotion.AnimateBounds(this, rect, hover, 1.03f, 0.975f). The same pair of magic numbers appears in FindShopsMenu, ShelfPriceEntryMenu, ShelfStockingMenu, CameraCaptureMenu, ValueTagBrowserMenu, StorePlanningMenu, ValueTagChoiceMenu, StoreAreaEditorMenu, PhotoAlbumMenu, PosterDetailMenu and probably others. Nothing ties these copies together. If I changed one menu's scale, the rest would not follow, and the UI would quietly look uneven.

I plan to put named defaults on UiMotion itself, DefaultHoverScale and DefaultPressedScale, holding the current values. Each call site will pass those. I could drop the parameters or add an overload with no scale arguments instead, but keeping the explicit arguments leaves the AnimateBounds signature alone. It also still lets a menu choose different scales later. Behaviour should stay exactly the same, so every site, including the two in each of StoreAreaEditorMenu and PhotoAlbumMenu, has to switch over. A simple test can assert that the constants equal 1.03f and 0.975f.